The game's main loop is cluttered with explicit casts of the render window to the base `Window` type before calling `Close`, `IsOpen`, `Display` and `DispatchEvents`. These casts add noise and make simple calls look unusual. The window should be used directly through its own type, with the game behaving exactly as it does today.

Right now `Main` builds a `RenderWindow`, then closes it from the `Closed` handler and from the `KeyPressed` handler when Escape is pressed. The loop condition and the calls at the bottom of each frame also go through `((Window) window)`. `window.Draw` is already called without a cast, so mixing cast and uncast calls on the same object is inconsistent and hard to read. A cast like that usually matters only when the derived type hides a base member. Here I expect the calls to resolve to the same behaviour without it, but I should confirm this against the SFML.Net version the project builds against.

The fix is to call `Close`, `IsOpen`, `Display` and `DispatchEvents` straight on `window` and leave the logic alone. I am not adding wrappers or helpers, because the calls already exist on the object. To check, the project has to compile, the window has to close on both the title-bar close button and Escape, and the loop has to keep drawing and dispatching events each frame until then.